When a scan's neatline sits close to the image edge, the corner and control-mark search returns wrong positions: the search window runs past the scan's border, and the reported location no longer matches the mark in the file. Searches near the edges should find the same marks as searches in the middle. Changing the line thickness of the search template should also take effect right away, rather than leaving an outdated template. Repeated searches should not keep extracted bitmaps alive.

The search pulls a sub-image around (U0, V0) and then loops over positions inside it. It converts those positions back to file coordinates by adding start_u and start_v. Those offsets are where the window was asked to begin. The extraction code, however, clamps the rectangle into the image. When the window crosses the left or top edge it is moved to 0, and when it crosses the right or bottom edge it is shifted inward. So near an edge the bitmap does not start where start_u and start_v say it does. The loop bounds, the best result and the debug output to outFile are then all offset by the amount of the clamp.

The fix is to use one origin everywhere: the left and top of the rectangle as it was actually extracted, file_Left and file_Top. I use them both to turn the search radius into sub-image bounds and to map best_u and best_v back into the file. The existing Math.Max against 0 and Math.Min against sub.Width - 1 and sub.Height - 1 then correctly cut the search to pixels that really exist. The right and bottom clamps in the extraction code also need correcting. They currently stop one pixel short, which would still leave an offset.

Separately, the LineThickness setter only stores the value. The template points are probably built from it, so I call SetPoints() there, the same way a rebuild is needed whenever the template changes. I also dispose of sub after UnlockBitmap. A test should use a sheet whose neatline is 0.1 in from the scan edges. It should check that the corner 4 search lands exactly on the mark and that every control mark comes out within a pixel.